After the player picks a non-repeatable topic, the conversation menu still lists it when it is shown again. Picking it a second time fails with "No topic …", so the menu offers a choice that no longer works. A picked one-shot topic should leave the menu. Repeatable topics should stay, and exit topics should still empty the menu.

Right now PickTopic in the logic manager hides the menu on every pick, but clears the topic list only when the picked topic is an Exit. Every other topic stays in the list. PosScriptTopic_AddAndShow already refuses to add a picked non-repeatable topic again and reports it as Bypassed. So when PosScriptTopic_Show brings the menu back after a pick, it still prints "Topics: Help | Shop" even though Help can't be chosen again. The fix belongs where the pick happens. I'm adding a branch there that removes the picked topic when it is neither Exit nor Repeatable. Filtering at show time would spread the rule across two places, so I'm not doing it that way.

I also need to update the doc comments on PickTopic and on the topic class so they say a picked topic leaves the menu. The existing test expected "Topics: Help | Shop" after picking Help. It should now expect only "Topics: Shop", ending the line. Line endings need to be normalised so the end of the line can be checked exactly. The test should keep checking that Clear still empties the menu.